The Windows file helpers that read the current position and resize a file pass raw integer casts such as (SeekMethod)1 and (SeekMethod)0 as seek methods. This hides whether a call seeks from the current position or from the start. The calls should name the SeekMethod members, so anyone reviewing the resize logic can check it at a glance.

GetWindowsFilePosition calls SeekWindowsFile with (eka.file_flags.SeekMethod)1 and a zero distance, which reads as "ask for the position relative to the current one". SetWindowsFileSize uses (SeekMethod)0 twice: once to move to size before SetEndOfFile, and again to restore the saved position. That matches the doc comment saying the old position is restored afterward. Behaviour is correct, but the magic numbers force a reader to know the enum layout. The enum already has members for these values, so I'll use SeekMethod.Current for the position query and SeekMethod.Begin for both absolute seeks. I won't touch ToMoveMethod's mapping.

This is purely a readability cleanup with no change in behaviour. It fits alongside the redundant-cast removals in the allocator helpers. Before swapping, I need to confirm that Current is 1 and Begin is 0 in the enum definition, because a mismatch would silently change seek semantics. A test should check that SetWindowsFileSize both truncates and extends the file to the given size and leaves the position reported by GetWindowsFilePosition unchanged.